When the paired-device list refreshes, the highlighted row can jump to a different device because selection is restored by row position. The rebuild can reorder rows, so selection should follow the same device the user picked and not move to whatever now sits in that row.

Right now UpdateListView copies listViewDevices.SelectedIndices into an ArrayList. It then calls PairedDevices, clears the items and rebuilds them from mPairedList, and re-selects each saved index that is still less than Items.Count. Because the rebuild can change the order of devices, a saved index can point at a different device afterward. The comment already in the method admits this. I need a key that stays with the device, and the MAC in SubItems[2] does that.

So, before the rebuild, I will collect SubItems[2].Text from each item in SelectedItems. After the rebuild, I will go through every new item and select it if its MAC is in that collection. This also drops the bounds check. A device that has disappeared simply won't match, and a device that moved gets found at its new row. Looking up an ArrayList with Contains is linear, but the lists are small, so I'll keep the existing type and skip a HashSet. This assumes column 2 always holds the MAC, for both kinds of rows the loop builds; that needs a check, and if two rows share a MAC, both would get selected. A test should select a device, force a rebuild that reorders the rows, and confirm the same MAC stays selected. It should also remove the selected device and confirm nothing gets selected.